Saving a group of settings (the web set-up, a named group such as OTSettings, or leave notes) can lose data. If any row in the save is refused by the table, for example a value that is too long, the save returns false, but the group's old rows are already gone or only partly replaced. A failed save should leave the stored settings exactly as they were.

Each save in HRUserSetup works the same way. It deletes the group's rows, then inserts the new rows one at a time, and every statement goes through objDB.ExecNonQuery, so each one stands on its own. The group overload also deletes the MapMobDocPath row under WebSetUp before inserting. When an insert throws partway through the loop, the catch stores the exception and returns false. By then the delete has already taken effect, along with any earlier inserts. The caller sees a failure, but the table now holds a mix of new rows, or nothing at all, for that group.

I could check value lengths before saving, but that only catches the failures I can predict. The table's own refusal is the real authority. Instead, I will run each save inside one transaction: call objDB.BeginTrans first, send every statement through ExecTrans, call CommitTrans(true) once the loop finishes, and call RollbackTrans(true) in the catch. The leave-note save writes to WebNotes through the method that follows and needs the same treatment. One thing still needs a look: whether RollbackTrans copes with being called when BeginTrans never ran, for instance if GetCommand throws first.

The test should put a valid row first and an overlong 150-character SetupType second, so the first insert would succeed without the fix. It should cover all three saves. Afterwards, UserSetup must still read OTSMSAppr=Y and SMSUrl=http://localhost/sms, WebNotes must still read "Apply early", and every save must return false.